Dunning and collection proposals pick up cases straight after a payment reminder has been handed over. A case in reminder status (35 or 39) counts as eligible for dunning or collection at once, so the debtor never gets the reminder's grace period. Dunning and collection should only follow a reminder once the company's reminder deadline (FristZahlungsziel days) has passed since the case was created. Untouched cases, and finished dunning cases for collection, stay eligible as before.

Today ErlaubteStatus returns only a list of status numbers: "0" for reminders, "0, 35, 39" for dunning and "0, 35, 39, 59" for collection. The proposal query puts that list into an "isnull(vopAuftrag.nVOPStatus, 0) in ({5})" clause. A plain list cannot say when a status becomes eligible. So a case that got a reminder a moment ago is already a dunning candidate, and the worker may escalate it in the same run. The fix needs a time condition tied to the reminder states. I'll have ErlaubteStatus return a complete boolean condition and let the query insert {5} bare. I'm not adding a second placeholder, because the time rule applies only to 35/39 and not to 0 or 59. A single OR expression keeps that in one place.

For dunning the condition is status 0, or status 35/39 with dateadd(day, FristZahlungsziel, vopAuftrag.dErstellt) before getdate(). Collection also admits 59. I'm assuming dErstellt marks the reminder's handover; that should be checked. FristZahlungsziel goes through ToInt in case it isn't set. Every OR gets parentheses so it doesn't bind against the surrounding ANDs. Any other caller of ErlaubteStatus that still wraps the result in "in (...)" will break and needs a look. Tests should pin down three cases: a reminder past the deadline moves to dunning (55), a fresh reminder stays put, and collection-only still picks up open cases.